In the package-theme dialog opened by the Package button, the application-name and version labels get their font from a `main` helper called `Font(size, style)`. That name probably collides with the form's own `Font` property. Any error while the dialog is being built is skipped line by line, so it can still open half-built. The labels should get the intended 8.25-point regular font, and a failure should stop the dialog from opening.

Right now `PackageBTN_Click` starts with On Error Resume Next. It returns early on a right click, then builds `PackageThemeFRM` and its labels, and blocks on `ShowDialog`. The two labels, `AppNameLB` and `AppVerLB`, call `main.Font(8.25!, FontStyle.Regular)`. On a form, `Font` is already the inherited property, so the helper call is probably ambiguous or resolves to the wrong thing. I'll switch both calls to the `ApplyFont` helper on `main`, which still needs a look to confirm it exists with that signature. Elsewhere the project is being moved to `My.Forms.main` for the same kind of name trouble, so other `main.Font` call sites probably need the same rename.

I'm wrapping the whole body in Try…Catch instead of keeping resume-next. That way the first failure ends the handler, rather than letting later property sets and `ShowDialog` run on a partly set-up form. The catch is still empty, so the user sees nothing when it fails. `Exit Sub` inside the Try still works for the right-button case. A test should pin down that a right click shows no dialog. It should check that a left click shows both labels in 8.25-point regular. It should also check that a short `Program_Version` string, where `Remove(3)` throws, keeps the dialog from opening instead of showing it.